A project whose assets carry no IPCCC code shows no code at all, even when one was chosen for the project in Create Project or is stored on the server for that project. The project's own code should be shown whenever none of its assets has one, while asset codes still take priority. Separately, the request that creates a project thumbnail should send the workspace and project ids as query parameters rather than in the request body, which is probably why that request is not working today.

Today the Ipccc_temp getter builds its list only from the codes on the project's assets. If that list is empty it adds a single empty string, so callers can index [0] without checking the length. A project-level code from Create Project or from the server never appears. The constructor appears to take an ipccc_temp argument but does not keep it, and the factory that builds a project from JSON does not read the server's "ipccc" field.

I'll store the argument in a private readonly ipccc field and fall back to it in the getter only when the asset list is empty. I'll skip null or empty entries, so the existing rule still holds: the result is [""] when there are no codes anywhere. Keeping the fallback inside the getter means every caller sees the same answer. It also means asset codes, when present, still win, which is the behaviour people rely on now.

When reading from the server, I'll take "ipccc" only when it is a plain string value and wrap it in a one-element array. Any other shape, or a missing field, gives null, so nothing changes for such projects.

The thumbnail call, UpdateThumbnailFileId, builds its WebRequest with the ids passed as data. I'll pass them as queryParameters instead.

Tests should pin down four cases:
- A project with no coded assets but a project code returns that code.
- A project with coded assets ignores its own code.
- A server payload with a string "ipccc" is read, while a non-string value is not.
- The thumbnail request carries workspace_id and project_id in its query.